The SAT status check opens HTTP responses and readers but never closes them. That includes the HEAD probe and both status reads, the first attempt and the retry. When the status is polled repeatedly, connections stay open and can pile up. The equipment may then stop answering or requests may hang until timeout. Every response and stream should be released after each check, with the return values and error messages unchanged.

Right now the HEAD probe casts `checkSAT.GetResponse()` to `HttpWebResponse` only to compare its `StatusCode` with `HttpStatusCode.OK`, and then throws the response away without closing it. The two status reads build a `StreamReader` over `http.GetResponse().GetResponseStream()` and call `ReadToEnd()` into `_StrStatusMIDe`. In both paths the reader and the response are left for the garbage collector. With `HttpWebRequest`, an undisposed response keeps its connection checked out. The default per-host connection limit is probably small, so repeated checks against the same SAT address can stall on later `GetResponse` calls.

I'll put each response and reader in a `using` block. Wrapping the probe's `if` in a `using` also closes the response on the early `return false` with "Equipamento SAT não Responde". The status reads get nested `using` blocks for the `WebResponse` and the `StreamReader`. That keeps `_StrStatusMIDe` assigned exactly as before. When a read or the JSON parse throws, the resources are still released before control moves to the retry. Calling `Close()` by hand would miss those exception paths, so I won't do that. The control flow and messages stay the same. A good test is many checks in a row against a responsive endpoint, confirming none of them hangs or times out.